The label-management code works, but it is very hard to follow. The methods on GHCLENT that read and write an entity's tag data, and that test which kind of entity it is (building label, axis, single building, distance dimension and so on), have names that say nothing about what they do, such as getcpus, getdoors, getroads, getclasses, getblocks, getstairs and getgoods. Every caller and doc comment has to explain them again. I want these operations to have names that describe what they do, across every file that uses them, with no change in behaviour.

In the label panel, the methods called on GHCLENT carry names that have nothing to do with their behaviour. The doc comments have to bridge the gap. SelectZHrelated says it "calls getdoors" and then relies on type, zh, dim1 and dim2 being filled. The removal and renumbering paths set order and then call getcpus. updateBuildingDataGridView sorts entities by whether getclasses or getblocks holds. From how they are used, getdoors probably reads the stored tag into the fields, and getcpus writes them back. getgoods seems to clear the tag when a label is removed. getroads, getclasses, getblocks and getstairs look like type tests for a ZH label, a building axis, a single building and a distance dimension. Nothing in these names says any of that.

The problem is naming, not logic. A reader of dataGridViewDIM_CellEndEdit has to know that getdoors comes before the value is stored, and that getcpus persists comparedis inside the transaction. The names give no hint that one loads state and the other saves it. That makes it easy to drop the read, or to forget the write, in new code. Other files have the same issue with pushzhs, pushnames, pushfields, getrobots, getspeed and getdatabases, and with the long chain of predicates in the selection helper. So the fix has to cover the whole API.

I am going to rename the methods themselves. I considered two alternatives. One is adding well-named wrappers that forward to the old ones. The other is just expanding the comments. Both leave two vocabularies in the code, and the old names would keep showing up at call sites. A straight rename leaves one set of names, and the compiler reports any caller I miss. In this file I map getdoors to readTag, getcpus to writeTag, getgoods to clearTag, getroads to isZH, getclasses to isBuildingAxis, getblocks to isBuildingSingle and getstairs to isDim. isDH and isnoprint already read fine and stay as they are.

Behaviour must not move at all. I keep the call order the same: readTag still comes before the type and zh checks in SelectZHrelated. writeTag still runs inside the open transaction before Commit in the delete, reorder, rename and distance-edit paths. The predicate combinations stay exactly as they are. For example, the andbuilding_axis branch still adds same-zh entities for which isZH or isBuildingAxis holds. An entity that passes both tests in updateBuildingDataGridView still shows in both grids. Renaming must not reorder or merge any of these checks.

The doc comments in this file name the old methods, so they need the same substitutions, or they will point at methods that no longer exist. In the other files I rename the definitions and update every caller. That covers the loader that sorts entities into trunks and blocks, the grouping helpers that set a type and write it back, and the selection predicate chain. I also rename the remaining read and geometry helpers. I still need to search the whole project, including any scripts or commands defined elsewhere, for leftover uses of the old names.

A test should show that nothing changed in behaviour. For a drawing with a few labels, axes, single buildings and dimensions, SelectZHrelated should select the same objects as before, both with and without andbuilding_axis. Deleting a label should still leave orders numbered 1 to n, written back for each remaining label. A 比对距离 edit of 12.34567 should still store 12.346. Non-numeric input should still restore the stored value.